The guarded Animator helpers in DraroZo.Avatar.Utils can only be called as static utility calls with the animator passed in explicitly. That makes call sites wordy and reads badly next to ordinary Animator calls, as new code like the audio and avatar controllers keeps adding more of them. We want to call these helpers directly on an Animator instance, like built-in methods, while keeping their safety checks: null animators, inactive animators and missing parameters. Forcing an immediate animator refresh should also work without passing a delta time, since that call almost always means "evaluate now, don't advance".

Every helper here takes the Animator as its first ordinary parameter. Each one bails out early when the animator is null, and most also check whether the parameter exists. AnimatorHasParameter answers that through a per-animator HashSet cache, and returns early when the animator is null or not isActiveAndEnabled. The guards are useful, but callers have to write the static form with the class name every time. Turning the first parameter of each helper into a `this Animator` parameter lets callers use instance syntax. The static-call form stays valid, so existing call sites should keep compiling. For this to work, the containing class has to be a static, non-generic, top-level class. It probably already is, given that everything in it is static, but I need to confirm that before relying on it.

There is a real subtlety with names. Animator already has instance methods SetBool(string, bool), GetBool(string), SetTrigger(string) and SetFloat(string, float). In C#, instance methods win over extension methods. So `animator.SetBool("x", true)` keeps calling Unity's method directly and skips our parameter check. Only AnimatorHasParameter, SetInt, PlayState and UpdateAnimator have names that don't collide, so they are the only ones that gain the guarded instance syntax. The same rule means the bodies that call `animator.GetBool(parameterName)` and similar still reach the built-in methods and cannot recurse into themselves. I don't want to rename the colliding helpers in this pass, but I should tell anyone migrating call sites that the guarded SetBool, GetBool, SetTrigger and SetFloat still need the class-qualified call.

For UpdateAnimator I am giving deltaTime a default of 0f. The common use is to make the animator evaluate freshly set parameters or a state jump without moving time forward. The body probably forwards deltaTime to Animator.Update, so that should be checked. Callers that pass a real delta time are unaffected.

Call sites elsewhere need `using DraroZo.Avatar.Utils` to see the extensions. Tests should pin down several behaviours. A null or disabled animator must still be a no-op. SetInt through instance syntax must ignore a missing parameter. PlayState with an empty state name must do nothing. UpdateAnimator with no argument must behave like passing 0f. Finally, the class-qualified SetBool must still skip a nonexistent parameter.